The special-entry menu lists every SPECIAL_ENTRY_ constant value, including opaque tokens that an agent cannot type. The menu should show only the entries a user actually types at the terminal, the ones starting with '#'. That way it stays a usable reference rather than a confusing dump.

ShowMenuItemsSpecialEntry reflects over NonLocalizableResources. It takes every public static literal field whose name starts with "SPECIAL_ENTRY_", reads each raw constant value, orders the values ordinally and appends them one per line. The name prefix is the only filter besides the literal check. Some of those constants are probably internal tokens rather than typed commands, and they land in the menu next to the real '#' entries. To someone reading the list, they look like commands to try.

I filter on the value, not the field name, and keep only values that start with "#", compared ordinally. Renaming constants or keeping a separate allow-list would drift as entries are added, while the '#' prefix is what makes an entry typeable in the first place. The filter goes before OrderBy, so ordering is unchanged. I also update the summary comment to say the opaque tokens are left out. A test should assert that the output contains a known '#' entry and that no line lacks the '#' prefix.